The order panel's free-modifier, tag, edit-modifier, edit-price and void handlers no longer build. The order data layer and its helpers have been reworked, and many parameters were renamed, merged or dropped. These handlers still pass named arguments the reworked methods no longer accept. The wanted result is that these handlers compile against the new API and keep their current behaviour. Adding, tagging and voiding free modifiers, editing modifiers and prices, and voiding items must still update the receipt, record the audit trail and reload the basket as they do today.

Right now this file calls into MainHelper, MenuItems and StandardDataDb.Provider.DbOrder using named arguments from the old signatures. Examples are Sender2Article with eMultiPriLvl, cateId, strId and delim, GetPrice with priceLvl and fallbackToNICheapestPrice, and ItemSetFreeModifier with parentRItems, modifierItemQty and modifierItemOnePrice. Every mutating DbOrder call also passes recalcOrder: true. The data layer now uses a different vocabulary: ritem and ritems, buyMeasure, buyOneBrutto, deleteCode and deleteCodeComment, and handleAuditTrail. Every one of these call sites therefore fails to resolve. The sibling order panels are being moved to the same vocabulary, for example Multiplicate, ReOrderItems and ArticlePurchaseOrRefund, so this file has to follow.

The cause is only the mismatch in parameter names and shape. The handler logic is correct as it stands. I don't want to touch the control flow, the status messages or the reload calls. I will rebind each argument to its new name and keep the same values. The alternative would be overloads or shims in the data layer that accept the old names. That would keep two vocabularies alive, and the other panels are already being converted to the new one, so I'm not doing it.

Several old arguments have no new counterpart, and I need to confirm their defaults before I drop them. Sender2Article loses eMultiPriLvl: null, cateId: null and delim: "*". I need to check that the new strMenuItemId path still splits on "*" by default, or the free-modifier id parsing breaks. Func_Article_Qty_Edit_Lookup and Func_MenuItem_OutOfStock_Edit_Lookup lose ownerForm: null, which is probably harmless if null is still the default. GetPrice loses fallbackToNICheapestPrice: false, and this one matters. The comment says a missing price level gives an empty Prices object. If the new GetPrice(pl:) falls back to some other price by default, that behaviour changes silently, so I need to look at its default.

The recalcOrder flag is the other thing to be careful about. ItemSetFreeModifier, ItemVoidFreeModifiers, ItemEditModifiers and VoidRItems take handleAuditTrail: true in its place. I still need to confirm that the new methods recalculate the order themselves, because nothing passes that request explicitly any more. ItemTagModifiers and ItemEditPrice get neither flag. So I have to check that they still recalculate, and whether tagging or a price change should write an audit entry by default. The edit-price handler never passed fnNrAuditTrail before either.

HandleArticleModifiers_RAW is a local helper whose parameters were renamed too. showTabSetsOnly becomes isNewItem, and the out parameters become cachedModifTemp, newModifItemActs and modifsOutOfStockApproved. Passing isNewItem: false fits this being the edit path for an existing item. The out value is then fed into ItemEditModifiers as purchaseOutOfStock, which replaces the old StopStockOutSell. The local variable names can stay as they are. Other callers of these DbOrder methods and helpers elsewhere in the project probably need the same treatment, and the build will point them out.

A test should check five things. Adding a free modifier at a price level the menu item lacks still yields a default-priced line rather than some fallback price. Stock-qty and out-of-stock modes still open their editors. Voiding free modifiers and items stores the delete code and comment and writes an audit entry. Editing a price or the modifiers still updates the receipt totals. Tagging modifiers still sets the description on the selected child items.